Settings written in the older single-server registry layout cannot be carried forward. When that layout lacks its IIS port and path values and the user saves, saving fails instead of writing a usable server. Deleting settings also throws when any named value is missing, so settings of either layout, or a partly empty key, cannot be cleared. Users upgrading from the older layout need to save and delete settings without errors. Tests should cover both cases, replacing the current test that expects delete to throw.

At present the save path writes a server's Port and Path straight into the server subkey with SetValue. A server loaded from the older layout can carry null for both when the IISPort and IISPath values are absent, and SetValue refuses null, so Save throws. DeleteSettings calls DeleteValue with no flag for USERNAME, PERMIT_SELF_SIGNED, POSITIVE_ID_ENABLED and the rest. That overload throws ArgumentException for a missing value, and the current test pins that down as intended behaviour. An older-layout key may not hold every one of those values, so delete cannot always clear it.

The fix stores null Port and Path as empty strings, so a reload gives a Url of "http://old.example:/". DeleteValue gets the false flag so missing values are skipped. Clear should also pass false to DeleteSubKeyTree so that a missing tree does not throw, and it should wrap the CydaLix key in a using block. I prefer storing "" to skipping the write: the reader casts Port and Path to string, and an empty value keeps the server key shape uniform.

For tests, I pull the older-layout writer into a helper that both tests share. The load test then goes further. It deletes IISPort and IISPath, reloads, saves, loads into a fresh Settings, and checks for a single "default" server with the empty-port Url. The delete test drops its expectation of a throw. After the normal delete it writes the older layout, deletes again, and asserts that Server, IISPort and SSLEnabled are gone.